Two TowerBlox tests each rebuild the same scene by hand: signing in with game data, building the TowerBlox frame, wiring the money and boxes counters, activating the root, and creating an inactive game manager that points at the portrait UI. The copies can drift apart, and adding a third TowerBlox test means pasting the block again. The setup should exist once and be shared by both tests. Neither test's behaviour or assertions should change.

Right now TowerBloxDropsStackPerfectsBuildCombosAndABlockPastTheBarrierEndsTheGame and EndScreenSavesTheScoreAndFillsFriendsAndWorldRankingsWithThePlayerMarked both open with the same sequence. They call SignInWithGameData, then BuildFrame<TowerBlox.TowerBloxUIManager>(MiniGameType.TowerBlox), then set "money" and "boxes" on the UI through Counter, then activate f.Root. After that they create a "TB Game Manager" GameObject, deactivate it, add TBGameManager, and set "genericUI" to f.Portrait. After that shared part the two tests go different ways. The first sets tuning fields such as baseGain, comboResetRate and perfectThreshold. The second activates the game right away and runs a frame.

I'll move the shared part into a private helper that returns the frame and the manager as a tuple. I'll return the manager rather than the GameObject, because every caller needs the component and can reach the object through manager.gameObject. The first test needs `game` for its later steps, so it will bind a local to manager.gameObject. The ui reference isn't used after setup in either test, so the helper doesn't return it.

The helper has to leave the manager's object inactive. The first test sets its private fields before activation, so Awake/OnEnable must see the configured values. That means the helper can't call SetActive(true). The second test will do that itself, right after the helper returns. The order of calls and the values set must match the current inline code exactly, so no new test is needed. Both existing tests should keep passing unchanged, and that is what shows the refactor kept their behaviour.